The deduction-letter builder for fiscal deductions no longer compiles against the current model and references. The type of a deduction year is ambiguous in this file. The "non-deductible" intervention type is no longer known by its old enum name. The DevExpress extension namespace clashes with our own extension methods. I want this code to build again and to behave exactly as before. Letters for each subject must still group expenses by management and intervention type, and must still leave out the non-deductible type. That is what the letters sent to owners depend on.

Today `GetLettere` takes an `AnnoDetrazione`, walks the managements of its `Pratica` and builds one `LetteraDetrazionePersonale` per `Soggetto`. `CalcolaCoeffSpesaPerUnitaDetraibile` and `AggiungiSpesaPerUnitaDetraibile` use the same year type to filter `GetDTSoggettoList(prospetti)` by subject, including the real subjects behind a virtual one. Inside the management loop, the intervention types of each expense are taken with the non-deductible type filtered out, through `TipologiaInterventoDetrazione.NonDetraibile`. None of this logic needs to change. What breaks is name resolution.

There are three causes. First, the bare name `AnnoDetrazione` now probably resolves to more than one type, since something with the same simple name seems to be reachable from this namespace or its usings. The model entity that exposes `Pratica` and `GetDTSoggettoList` is the one meant here. Second, the enum member for "not deductible" now appears to be called `TIPO_99`, so the old member name no longer exists. Third, `using DevExpress.Utils.Extensions` probably brings in extension methods such as `Join` that collide with the ones from `TormeRa.Common.Extensions`. That makes calls like the `Select(...).Join(", ")` that builds `gestioniUtilizzate` ambiguous.

For the type, I'll write `Model.DetrazioniFiscali.AnnoDetrazione` in the three signatures. The alternative is a using alias, but that changes what the name means for the whole file and could hide the clash instead of resolving it where it matters. The partial qualification works because the compiler looks it up from the enclosing `TormeRa` namespace. If some intermediate namespace ever gets a member called `Model`, this would need `global::`. For the extensions, I'll drop the DevExpress using rather than qualify each call. I still need to check that nothing else in the file relied on a DevExpress-only extension and that `Join` now binds to our own helper with the same separator behaviour.

The enum rename is the riskier part. I have to confirm that `TIPO_99` really is the member that used to be `NonDetraibile`, and not just the member that happens to sit in that position. If it were a different value, letters would start showing non-deductible amounts, or drop a real deduction type, with no compile error to warn us. Other files that compared against the old name probably need the same update, so a project-wide search is worthwhile.

A test should build letters for a year where one expense carries both a deductible type and the non-deductible one. It should assert that only the deductible type produces lines for the subject. A second test should cover a virtual subject whose real subjects hold the quotas, to pin the per-unit coefficient and amount aggregation through `GetDTSoggettoList`. The management list in the letter should still read as descriptions joined by comma and space.